The settings screen still logs its screen views and the clear-downloads click through the static Crashlytics helper. Other screens, including the new TV show details screen, log through a logger their base activity provides. The settings screen should log the same way, so analytics go through one path across activities and the old static helper is no longer referenced here.

Today, when the app is initialized, the settings activity calls LogScreen for "Settings" and "MyDownloads" on XC, an alias for FenveTro.MVVM.Models.XamarinCrashlyticsHelper. btnClear_Click logs "ClearMyDownloadsButton" through the same alias. The new PriverenDetailsView logs through an xc member that it gets from BaseOActivity. I want settings to use that same instance member, so a change to how logging is set up only has to happen in the base class. I'll swap XC for xc in these three calls. The event names and where the calls sit stay exactly the same, because dashboards depend on those names. Once the alias is unused I can drop it. The FenveTro.Android.Helpers using also looks unneeded now, but I'll confirm nothing else in the file still needs it before the build relies on that.

This only compiles if this activity derives from the class that exposes xc. I still need to check its base type, and check that xc is ready before OnCreate reaches the LogScreen calls that follow SetContentView. A test or manual check should confirm the same two screen events fire on open and the click event fires when Clear is tapped.